Saving the check-item grid back to its XML file writes the wrong values when the root element has non-element children such as comments. Attributes then get taken from the wrong grid rows, or the save fails outright. Each element should get the values from its own row.

The save loop walks every child of xeRoot using index i. It skips any node that does not cast to an element, then reads gridViewCheckItem.GetDataRow(i) to fill that element's attributes. The comment on that read already says the pairing only holds when every child is an element. Any comment, whitespace or text node in the XML advances i without a matching grid row. Every later element then takes the next row's values, and near the end GetDataRow(i) can point past the last row and fail. The grid was probably built in InitGridCtrl from element children only, in document order.

My fix keeps a separate row counter, iRow. It starts at zero and goes up only after an element has been written, and the grid read uses iRow instead of i. I prefer this to changing the loop to go over elements only, because the skip-and-continue structure stays as it is. A test should load XML with a comment placed between elements and check that each element gets its own row's attributes and "tname".